In the games drawn cell by cell (Pentas, Pentamino), Undo does not properly take back a placement: the cells that were just drawn should come back empty and the same figure should be offered again. The placement hint also needs to be dependable. After the player idles, it should mark where the current figure fits, and it should vanish on a tap. When the hint is switched off in settings it should never appear, and the game should not be left paused. Finally, the feature trees should not sell a gold figure that the game never spawns.

The shared rollback, RollBackMonix, copies the board in SaveGrid. In the draw games that copy is taken only after the drawn cells have already turned Drawed. So the saved state records those cells as Drawed, and Undo puts back the drawing instead of the empty board the player had. I could move the save earlier, before the first cell is drawn, but that means reaching into the drawing flow. It is simpler to subclass the rollback for draw games and override SaveGrid. The override calls the base copy, then rewrites every Drawed state in the copy as Empty with the cell's m_emptyState sprite. At save time a Drawed cell can only belong to the drawing in progress, so treating it as empty is probably correct. The draw games' controllers still need to use this subclass, and I need to check where each one builds its rollback.

To test the hint, the screen dump has to show it. I'll render an Empty cell as '?' when its hint Animator's last trigger is "HintOn", and update the legend in the dump's header comment. The test then boots Pentas, waits 7 and expects five '?' cells, one per block of the pentomino. After a draw it expects none. It then turns Settings.ShowHint off, restarts, waits again and expects no marks and IsPause false.

The Undo test buys features 1 and 5, the latter being undo. It draws the current figure at a fixed spot, clicks Undo, and checks that every drawn cell is Empty and the figure name is unchanged. The remaining check asserts that "GoldFigure" is absent from the feature dictionaries of both Pentas and Pentamino, which means removing that entry from the balance data.